Viewing another player's profile never opens. The view is supposed to open once that player's data comes back from the request, but nothing in this class listens for the response, so the view stays closed. It should open when the data arrives, and it should open only once per request.

OpenView(playerId) stores the id and calls RoleControl.RequestOtherInfo. According to the comment, the view opens only later, in UpdatePlayerInfo, when the other player's data arrives. RegisterUpdateHandler is deliberately empty, though, so UpdatePlayerInfoHandler is never hooked to RoleMode's dataUpdated event. The answer therefore has nowhere to go. I could fill in RegisterUpdateHandler, but its comment says that stays empty. The subscription also only matters around a specific request, so it belongs where the request is made.

I'll subscribe in OpenView right before RequestOtherInfo. I remove the handler first and then add it. That way, calling OpenView more than once doesn't stack duplicate handlers and open the view several times. I'll update both comments to match. I still need to check whether UpdatePlayerInfoHandler, or the close path, should unsubscribe afterwards. Otherwise later dataUpdated events could probably reopen the view. A test should call OpenView twice, fire dataUpdated once, and confirm the view opens exactly once.